The battle skill code reads skill effect options and skill effect types through bare numeric indices. Examples are Opt[0], Opt[1], Opt[2] and Opt[3], switch cases like 8, 9 and 24, and a table sized 30. Because of this, nobody can tell from the code which option is the shield's alleviation rate, which is the hit count, or which is the combo damage bonus, and the same index means different things for different effects. I want every one of these reads to say what it means, with no change in battle behaviour, so the code can be reviewed and maintained safely.

Right now the shield handling in BattleSkillCalcAttack checks Opt[2] against 1 and 0 to decide whether the shield applies to missile or non-missile hits. It then subtracts Opt[0]/10000 of the damage, clamping at zero, and increments loopCount until it reaches Opt[1], at which point the Shield state timer is cleared. The chained attack path uses Opt[3] as a per-hit damage bonus and Opt[2] as the hit limit. So index 2 is the shield type in one effect and the combo count in another. Comments like "Opt[3] ten-thousandths" are the only clue. This overloading is exactly what makes the raw indices dangerous.

I'll replace each index with a named member of an option enum cast to int. The names are ShieldType, ShieldAlleviationRate and ShieldNum for the shield, and ComboDmgUPRate and ComboNum for the chain. The same goes in the other battle files, which get eSkillEffect members in place of 1, 3, 8, 9 and 24–28 and the array size 30. There they also need Opt reads such as DotAndRegenerateInterval in the timer setup. An enum fits better than named const ints scattered per class. A single definition lets several option names share one underlying index while staying distinct by meaning. Keeping the (int) cast at each use leaves the Opt array and Data.Type as plain ints. That avoids touching the data loading. It also means the enum values must match the old numbers exactly. eSkillEffect.Max must equal 30, or the init table and the bounds check in SkillEffectCalc quietly change.

Nothing about arithmetic, comparisons or clamping should move. The zero clamp, the `<=` against loopCount and the `ContinuumID + 1 <` test stay as they are. A test should pin down three things. The first is each enum value equalling its former literal. The second is shield reduction and expiry with fixed Opt data, covering the missile-only and non-missile cases. The third is the chain damage rate and continuation for a given ContinuumID, so any mismatched mapping shows up immediately.